Several play-mode tests each install equipment on the player's ship with the same three steps: install it into the game data, flag the active equipment as changed, and recalculate the ship. The flight test even adds the installed entry to the ship data by hand, bypassing the inventory path. The setup should be shared and go the way the inventory installs equipment, so the tests stay consistent and short.

The drone, buff and towing tests each call GameData.data.InstallEquipment with an equipment from EquipmentDB.GetEquipment and a key. They then set ss.changeActiveEquipment and call CalculateShip(true) on the ship's PlayerControl. The flight test differs: it pushes a new InstalledEquipment straight into ss.shipData.equipments and then recalculates, so it never goes through InstallEquipment. I'm putting the sequence into a Scene1 helper, next to Start and Dock. It takes the ship, an equipment id and a KeyCode, always installs one unit, and runs the recalculation. Each test then keeps only its own id, key and comment.

The towing test still needs the PlayerControl later, so it keeps fetching pc; only its CalculateShip call moves into the helper. Moving the flight test onto the helper with KeyCode.None changes how its barrier projector gets installed. That test checks key binding, so I want it to start unbound. I still need to confirm that InstallEquipment with KeyCode.None stores the equipment the way the old hand-built entry did. These are refactors, so every existing test has to pass unchanged. The drone bay, cloak and towing beam should each still show up in ss.activeEquips.